A lab specialist's age does not reflect his level, although it is meant to: 30, plus five years per level, plus up to four random years. Ages should match levels, and the tests that depend on a particular generated hospital should still reach their intended scenarios afterwards.

In the factory the lab specialist's age is set to 30 plus level times five plus a draw of Random.Range(0,5). That happens before AddDefaultCharacterComponents runs and before m_level is drawn, so the level read at that point is not the one he ends up with, probably the default. I'll keep the age's own random draw where it is, so the order of draws stays as it was. Then, once the level has been drawn, I'll add five years per level to the age. Moving the whole age computation after the level draw would also work, but it would reorder the random calls.

With ages now tied to levels, some seeded scenarios probably come out differently. The CollapseTests arrhythmia walk-in, the Outbreak seed and the WardLabSample seed need new values, and comments that name a seed must be updated too. A test in LabTests should check that the age falls between 30 + level*5 and 34 + level*5.